The layer-status dialog's helpers still call GetPhysicalLayerEnumerator and SetAllDataLayerEditStatus as plain static helpers, passing the object as the first argument. The rest of the helper library now calls these helpers as methods on the layer objects themselves. The dialog should be brought into line with that style so the code reads the same everywhere. What the dialog does must not change.

The two dialog helpers work the same way. One sets edit status on top and/or bottom layers that match a predicate. SetInnerLayerStatus sets it on inner circuit layers. Each builds a fresh EPhysicalLayers, passes it to GetPhysicalLayerEnumerator, filters the result, and then calls SetAllDataLayerEditStatus(s, editStatus) on each layer. Elsewhere the helpers are moving to extension-method style. The Pad class, for example, calls lg.GetLayerGroupEnumerator() and pt.ToERect(window). These two call sites are left over from the older style.

I'll rewrite them as new EPhysicalLayers().GetPhysicalLayerEnumerator() and s.SetAllDataLayerEditStatus(editStatus). The filters (Side TOP/BOTTOM, LayerType CIRCUIT with Side INNER) and the bTop/bBot conditions stay exactly as they are. Only the call syntax changes. This depends on both helpers being declared as static extensions, with `this` on the EPhysicalLayers and physical-layer parameters, in a static class the dialog can see. I still need to check where they are defined and that the namespace is imported. If the old non-extension versions stay around under the same names, the calls could become ambiguous. Behaviour should not change. A quick check is worth doing: toggle top, bottom and inner edit status in the dialog and confirm that the same layers change state as before.